The map scene builds its buttons without click handlers. Play, the locked-restaurant cross, the menu, free coins and gems, the special offer, remove-ads, the add-coins and add-gems buttons, and the lesson's next-tip button all do nothing when tapped. Each button needs a persistent click hookup to the map or lesson method the game expects, so the built scene behaves like the real one.

Right now the map scene setup creates objects such as map.playButton, map.FreeDiamondBtn, the aw, removeAds and sp objects, and the lesson's next object. It assigns them to fields, but nothing sets their onClick, so a tap reaches no handler. The other scene builders share this gap: restaurant refill and gems buttons, pause buttons, store close buttons. So the fix belongs in one shared helper in Build rather than being repeated per scene. That helper is an extension on GameObject that gets or adds a Button and adds a persistent call to a named public method, with an optional argument.

Here I wire each button by method name. Play goes to LockedRestaurantPopupUnlockClicked, the cross to LockedRestaurantPopupCrossClicked, and the menu to MenuClicked. The free buttons call GetStoreReward with "coin" or "gems", and next calls NextTip on the lesson. Some buttons are found by path through Commands.Lookup, which probably needs its paths checked against the hierarchy. The wiring must happen after the objects exist. next has to be wired after the lesson is set up. Persistent calls bind to strings, so a test should check that every wired method name exists on the target with a matching parameter type, and that the free-reward calls carry the right string argument.